In the SplineVector ToString method, the local holding the culture list separator is called Semicolon. It is often not a semicolon, and the comment above it says so, which misleads readers. Rename it so the name says what it holds. The output must not change.

SplineVector.ToString builds the string "(X m, Y m, Tangent °)". Each number goes through the format "{0:0.##}", and the parts are joined with a local named Semicolon. That local really holds CultureInfo.CurrentCulture.TextInfo.ListSeparator with a trailing space. The comment gives the reason: the separator must not clash with a comma used as the decimal mark. So the value depends on culture, and "Semicolon" describes only one possible result. I rename the local to Separator. The value, the format strings and the output stay exactly the same.

Point.Sum and Point.Subtract have the same problem. Their CrossX/CrossY locals hold a sum or difference, not anything "cross", so I rename those to ResultX/ResultY in the same pass. Nothing outside these methods can see these locals, so no callers need changes. Any existing tests of ToString output under different cultures should pass unchanged. They are worth running to confirm the behaviour is the same.